The KeyPair converter for message version 4.6 should compile and refer to the 4.6 message library without ambiguity. It also carries imports it does not use. The file should resolve its message types reliably and import only what it needs.

The file declares the alias MessagePull for MessagePull4_6Library at the top of the compilation unit. The code that uses it lives inside a namespace under SequencePullLibrary.MessagePull. When C# looks up a simple name, it checks the enclosing namespaces first. So MessagePull probably resolves to the SequencePullLibrary.MessagePull namespace, not to the alias, and references like MessagePull.Something go to the wrong place. Renaming the alias would mean touching every use. I'd rather declare the alias inside the namespace body, where it is looked up before the outer namespace names. The sibling 4.6 converters need the same move, and the 4.5 sequence file needs it for MessagePull4_5Library.

While I'm here, I'm dropping imports that look unused: XmlCommon, MessageCommonLibrary.Parameter, MessageCommonLibrary.Common and the CommonUse alias. Logging, SequencePull and Const stay. A clean build of these converters is the check that matters, along with a conversion test confirming that KeyPair maps to the 4.6 types.